On Mono under Linux, the hardware identifiers cannot be read: the processor ID, motherboard serial, hard disk model and MAC address lookups all go through WMI, which Mono does not have. They should return the values Linux itself reports, in the same form Windows gives, or an empty string where there is none. Tests should pin this down so anything relying on these IDs works on Linux.

Today GetProcessorID, GetMotherBoardID and GetHardDiskModel in clsHardware, and GetMACAddress in clsGen, each build a ManagementObjectSearcher over a Win32 class. Mono has no WMI behind that, so on Linux none of them can work. When Mono.Runtime is present, I branch on it and read what Linux exposes instead. MACs come from /sys/class/net/<name>/address, in upper case and space-separated, skipping all-zero ones such as loopback. The board serial comes from /sys/class/dmi/id/board_serial, falling back to "" on failure, since that file is usually root-only. The disk model is the last /sys/block/<name>/device/model in sorted order, matching "last disk listed" on Windows. For the processor ID I rebuild CPUID 1's EDX from the /proc/cpuinfo flags and EAX from family, model and stepping, printing both as 8-digit hex. Without flags (a non-x86 processor) it returns "".

The test compares each function against an independent Linux source. Every non-zero MAC from NetworkInterface, in colon form, must appear in GetMACAddress. The processor ID must be 16 hex digits when cpuinfo has "cpu family", and empty otherwise. The board ID and disk model must equal what the test reads directly from sysfs, or "" when the source is missing.